When filter criteria are evaluated in memory, GetDate always returns today's date and ignores any argument passed to it. GetDate with a date-time argument should return the date part of that value, and null when the argument is null. This keeps in-memory results consistent with what the criteria express.

In the evaluator's function switch, the GetDate case returns DateTime.Today regardless of args. Because of that, an expression like GetDate(SomeDateTimeField) quietly gives today's date and not the truncated field value. Other cases here branch on args.Count, for example IsNull, so the fix follows that pattern. With no arguments the result stays DateTime.Today. With an argument, I convert `a`, the first argument, using Convert.ToDateTime with CultureInfo.InvariantCulture and take .Date. String inputs then parse the same way on every machine, and DateTime values pass through unchanged.

The null check has to sit inside the case because the general `if(a == null) return null` comes after the switch, so a null argument would otherwise reach Convert. Convert.ToDateTime(null) returns DateTime.MinValue, which is not a null result. A test should cover four things: no arguments gives today; a DateTime with a time component gives midnight of that day; null gives null; and an invariant-format string parses correctly. I should probably also check whether the criteria validator or other evaluators accept GetDate with one argument.